Under Mono, the Excel host fails before it can activate the COM add-in. Enumerating the types of TalveVia.Desktop.dll throws because the WPF window types there cannot load. The host should still find and instantiate the class registered under the expected ProgId, so the add-in runs on Mono.

The host loads TalveVia.Desktop.dll from the base directory. It calls GetTypes on the assembly and picks the single type whose ProgIdAttribute value equals ProgId. Under Mono, GetTypes throws a ReflectionTypeLoadException as soon as any type fails to load, and the WPF window types in that assembly can't load there. The whole lookup dies, even though the add-in class itself loads fine.

I'll catch ReflectionTypeLoadException and fall back to its Types array, dropping the null entries for the types that failed. The Single match then runs over whatever did load. This keeps the ProgId-based discovery, which mirrors COM activation better than hardcoding a type name. The test side can simply look the class up by its full name. Other exceptions should still propagate. If the add-in class itself fails to load, Single throws, and that is the right loud failure. A test should confirm the add-in activates under Mono and still activates under .NET, where GetTypes succeeds.